On a machine whose locale uses a comma as the decimal mark, such as de-DE, the game's CSV tables misread decimal values. Table values like combo bonuses, intimacy thresholds and drop rates should read the same under every locale, as the version check already does.

Across the controllers, table cells are read with float.Parse using the current culture. Under de-DE, "1.1" is not read as one point one; it is either misread or throws. This affects combo bonuses, level thresholds, bottle intervals and tap rates. The version check already reads the same under a comma locale, and the existing boot test only proves that part. The tables are written with a dot, so the right fix is to parse them with the invariant culture at each call site. Switching the whole process culture would also work, but it would change how text is shown to the player and would hide the real dependency. The int.Parse calls nearby read plain integers, so they are probably fine. GetComboBouns, which the test calls, probably still needs a look, along with any other float.Parse on table data in files I have not checked yet.

I will extend the de-DE boot test so that, inside the culture swap, it also reads CSVController.Instance.GetComboBouns(50) and asserts it equals 1.1f. ComboBonus.csv gives that value for 50 combos, so the test pins the table path and not only the version read. The maintenance-call count and the tapToStart check stay as they are, and the test name changes to mention tables.